In the PlayFab code of ControlCenter, callback parameters and locals have misleading names. The ship template built on success is called `Success`, and result and error lambdas are named like callbacks or single letters. This makes the flows hard to read. They should be renamed to say what they hold, with behaviour unchanged.

In the ship template request, the local that holds the built ShipTemplate is named `Success`. It reads like a flag, and it is a PascalCase local, so the log line `"success: " + Success` and `resultCallback.Invoke(Success)` look as if a boolean is being passed. I'll rename it to `template`. The same problem shows up across the partial class. AddFriend and RemoveFriend name their lambda arguments `ResultCallback` and `errorCallback`, which sit next to the real `resultCallback` parameter and invite mix-ups. Elsewhere there are `a`, `e`, `result1`, `bs` and `myIP`.

This is purely a rename, so I keep every expression and message text intact, including the `PlayerBoostKey` fallback to "DefaultBoost". I have to change every use inside each scope so nothing silently binds to an outer identifier. The main risk is renaming a lambda argument to something that shadows an outer name. For example, `result` inside LoggedInSuccess would clash, which is why I use `profileResult` there. No behaviour changes, so the existing tests should pass. A compile is the real check.